Opening a saved view can land on the wrong list, because the window has two ways of interpreting a saved view's category and they disagree. This one only knows "stale" and treats every other category as build artifacts, so "empty" and "large" views open the wrong list. Saved views should open one consistent way, including a "regenerable" view reaching the regenerable list.

This file has ShowFromMenuAsync. It looks up a saved view by the menu item's Tag and refuses while the relevant drive is indexing. If the view is for another drive, it switches to it, then applies sort and measure and dispatches on the view's Kind. For "category" it maps "stale" to Category.NeverOpened and everything else to Category.BuildArtifacts. The other category switch in the window maps "stale" to Category.Stale, "empty" to Category.Empty and falls back to Category.Large, so the two paths have already drifted. Probably those older enum names no longer match the categories the rest of the window uses. Patching this copy would keep two mappings that must be kept in step by hand, so I'd rather delete the method and leave a single interpretation.

That other switch also needs a "regenerable" arm mapping to Category.Regenerable, so that kind of view does not fall through to Large. Before deleting, I still need to find every caller of ShowFromMenuAsync and point it at the remaining path. I also need to check that the indexing guard, the cross-drive switch and the sort and measure setup all happen there. A test should pin down that "stale", "empty" and "regenerable" each open their own category, and that an unrecognised argument opens Large.